Bulk table-valued parameter records fail when an item's UniqueIdentifier or DefaultLanguage is null. Other nullable strings, like the owner codes, go through as NULL. These two columns should behave the same way, so items without them can still be sent.

In this record builder the owner company code is checked and written with SetDBNull when it is null. UniqueIdentifier at ordinal 7 and DefaultLanguage at ordinal 8 go straight to SetString, and the comment even points out that they lack the check. A null value probably makes SetString throw, so the whole enumeration fails on a single incomplete item. I will give both columns the same if/else shape the owner codes use. I could instead substitute an empty string, but that would store a value nobody supplied and would not match how nullable columns are already handled.

The same pattern shows up in many sibling record builders: tendering, support data, announcement types and doc classifications. Each of them needs the identical fix at its own ordinals. VersionNumber and the RowIdx counter stay as they are. Tests should build an item with both fields null and assert DBNull at ordinals 7 and 8, and also check that non-null values still come through unchanged.